When the slider's range isn't an exact multiple of TickFrequency, the tick-dot bar draws one dot past the end of the track, outside the control's width. Ticks should stop at the last whole step that fits inside the track, so nothing renders beyond the control's edge.

In OnRender the count of steps rounds up whenever range modulo TickFrequency is non-zero. According to the comment, the drawing loop runs through count inclusively, and spacing is ActualWidth times TickFrequency over range, truncated to whole pixels. Take Minimum 0, Maximum 10, TickFrequency 3 and width 200. Spacing is 60, and the rounded-up count of 4 puts the last dot at 240, well past the 200-pixel width. Spacing already represents one real step, so the extra count can only overshoot. I'll make count the plain truncated number of whole steps. Keeping the round-up and clamping the final dot to ActualWidth would instead draw an unevenly spaced last tick.

With this change, a range that isn't a whole number of steps gets no dot at Maximum itself. The final partial step is left unmarked, which seems right for evenly spaced ticks. The exact-multiple case is unchanged: 0 to 10 with step 2 at width 200 still gives six dots ending at 200. I'll reword the comment to match. Truncating spacing can still leave the last dot slightly short of the edge, and a zero range still divides by zero. Both are probably worth a separate look. A test should check that the non-multiple case draws four dots with the last at 180, and that the multiple case still draws six.